The font code in Dalronia.Fonts no longer reliably refers to the right TrueType table classes. The simple names CmapTable, PostTable, Os2Table, LocaTable, HeadTable and MaxpTable are now probably ambiguous, or bind to a type other than the intended table classes in the Programs namespace. The result is a build error or silently wrong binding. Every place that builds, reads or merges these tables, such as cmap, post and OS/2 construction and cmap merging, should name the intended classes explicitly. The code must compile again with no change to font output.

In this file, BuildCmapFromNames creates two cmap subtables: a Windows Unicode one (platform 3, encoding 1) and a Mac Roman one (platform 1, encoding 0). BuildPostTable fills a post table from CFF dictionary values. BuildOs2 derives OS/2 data from the widths. MergeCmapTable rebuilds a cmap from an existing stream plus a modified Mac subtable, skipping the entry whose platform and encoding match it. All of these use bare type names. Those names probably now clash with a similarly named type that is visible from Dalronia.Fonts, so the compiler either reports an ambiguity or picks the wrong class. The constructors, properties and methods used here are PlatformId, SpecificId, Modified, ItalicAngle, Add and Save, and they only make sense on the table classes under Programs.

I could add a using alias at the top of each file, or rename the other type. Renaming reaches beyond these files. An alias would hide which type is meant and would need repeating in every affected file. I prefer writing Programs.CmapTable, Programs.PostTable and Programs.Os2Table at each use. That keeps the intent clear wherever the type is used, including the public MergeCmapTable parameter. Because the signature keeps the same meaning, callers need no change as long as they already pass the Programs type.

The same qualification is needed in the related files. That covers the cmap lookups in GetBounds and DrawGlyph, the LocaTable fields and property, the HeadTable and MaxpTable locals, FillGlyphNames, and the OS/2 weight reading. Static calls such as PostTable.CreateNumbered need it too. Other files that still use bare names need a look. There is no behaviour change, so a successful build is the main check. A round-trip test should also confirm that BuildCmapFromNames and MergeCmapTable still produce the same platform and encoding pairs and glyph mappings as before.